Several event handlers in the forms have names that don't match the controls they serve. One grid KeyDown handler is named after the form, the person summary buttons use numbered "btnselect" names, and the page-jump button uses a textbox double-click name. Rename them to match their controls so the code is readable, and keep the tests working.

Right now the F5 refresh handler is called frmProjectInfo_KeyDown, but the designer wires it only to dgddata.KeyDown, and its own comment says the grid has to have focus. The "人员年度汇总" and "人员按月汇总" buttons call btnselect_Click_1 and btnselect_Click_2. btnGoPage.Click goes to toolStripTextBox1_DoubleClick. Each name points a reader to the wrong control or event. I'll rename them to dgddata_KeyDown, btnPersonYear_Click, btnPersonMonth_Click and btnGoPage_Click, following the control_event convention already used by names like dgddata_MouseDoubleClick.

Behaviour does not change. The handler bodies stay as they are, and each designer subscription must move to the new name in the same step. The tests are the other thing that has to follow. They call handlers through reflection by string, Ui.Call and Click, so a stale name would fail at runtime, not at compile time. I'll update the F5 refresh test and the person year and month summary test to the new names. Their assertions stay the same: 3 rows after the refresh, 1300.00 in row 9 of dgList for the year summary, and 1000.00 under 01月 for the month summary. I should also search the project for any other string references to the old names.